When I switch the bike camera out of autoview into one of the other modes, the white flash that the autoview plays can keep running. It then lights up the manual view. Leaving autoview should stop its flash right away, so that only the fade-out of the mode switch shows.

Each mode switch stops and restarts the "FadeOut" coroutine by name, so two fades never write whiteMask at once. The two non-autoview modes also stop "PlayNextAnimation" and halt the Animation component. They leave the "Flash" coroutine alone, though. If the autoview starts a flash just before I leave that mode, the flash probably keeps writing whiteMask alongside the new FadeOut and fights it. The fix is to stop "Flash" by name in both non-autoview branches, in the same place they already stop PlayNextAnimation, and to extend the comment to cover this.

This only works if Flash is started by its string name somewhere. I still need to check whether that happens in PlayNextAnimation or elsewhere, because StopCoroutine(string) does not stop a coroutine started from an IEnumerator. A test should enter autoview, trigger a flash, switch modes mid-flash, and then confirm that whiteMask follows only the fade-out.